The wizard's summary page compares the user's choices against finding-way and extraction-way values that the wizard model no longer defines, so this part of the project is out of step with the rest of the wizard. The summary must again say correctly how the database was found, how data will be saved and where the target folder is, so users can check their choices before extraction starts.

The summary formatter checks TheModel.FindingWay against DatabaseFindingWay.FromBackup and TheModel.ExtractionWay against DataExtractionWay.ToFolderWithoutHierarchy. The rest of the wizard, including page switching, the navigation panel, the extraction page and the credential check, now uses DatabaseFindingWay.ByDocumentContainer / ByKnownDatabase and DataExtractionWay.AsIs / InSharePointFormat. So these comparisons refer to members that don't line up with the model, and the summary drifts from what the other pages decide. I could add alias members to the enums to keep the old names working, but that keeps two vocabularies for one choice. So I map each check onto the current member: the document-container path prints the source-type block, and AsIs selects the "save as is" text over the SharePoint-format text.

The target-folder block still shows only for InSharePointFormat or AsIs. Any other extraction-way value skips it, and whether such a value exists needs a look in MainWizardModel. The resource names tied to the document-container branch still say "Backup", so their wording should probably be checked too. A test should build the summary for each finding-way and extraction-way combination. It should confirm the source-type block appears only for ByDocumentContainer, the save-as line matches the chosen way, and the target folder is listed for both AsIs and InSharePointFormat.